Paged queries in the generated provider return the requested window of rows, but the rows within a page do not reliably come back in the sorted order. Each page should list its rows in the same order the query sorted them, so that paged grids display correctly.

When StartRowIndex and MaximumRows are set, the SQL is built as a derived table that numbers the sorted set with ROW_NUMBER, aliased as DataDefinitionsBase.Table. The outer query then filters with WHERE RowNum BETWEEN StartRowIndex+1 AND StartRowIndex+MaximumRows. That picks the right rows. However, the ORDER BY inside the ROW_NUMBER OVER clause only decides how rows are numbered. It does not promise the order of the outer result, so SQL Server may return the page in any order, for example following a scan or a parallel plan.

The fix is to append ORDER BY RowNum to the outer select. RowNum already encodes the requested sort, so I don't have to rebuild the sort expression from the entity query in a second place. The page bounds stay as they are. A test should run a query with a nontrivial sort and an offset, for example StartRowIndex 20 and MaximumRows 10. It should assert that the generated text ends with the BETWEEN 21 AND 30 clause followed by ORDER BY RowNum, and that the returned rows are in ascending order by the sort key.